The room socket code still builds its HTTP replies with a reply type of its own, separate from the HTTP result type used elsewhere. I want one reply type for HTTP on a room socket, so the server-side socket code, the multiplayer room connection and its tests all build against the same model.

Today, when the read loop sees an HTTP GET on the socket, it calls the virtual GetHttpReply with the parsed Http.Request and gets back an Http.Reply. If that is not null, it writes the reply out through a 2048-byte MemoryStream. The Http class is now being narrowed to a request reader only; its doc comment says the reply is an HttpResult. So the nested reply type goes away, and both the virtual's return type and the local in the read loop need to become HttpResult. I am not keeping a wrapper or alias for the old type: two reply models would drift apart. The default still returns null, so a subclass that does not override keeps the "no HTTP reply" path.

The new import of the Binary namespace is probably needed for the result type or for the serializer it shares. I still need to check that the writing code compiles against HttpResult's members. Every override of GetHttpReply elsewhere has to change its signature too. The multiplayer tests subclass the socket end and override GotMessage. A test should pin that a GET with an overridden GetHttpReply gets its HttpResult written back, and that a null reply writes nothing.